The quantity measures no longer match the domain model's vocabulary for openings, service systems and floor heating kinds. They still refer to door frames, floor and radiator heating systems and "heating cable" zones, while the model probably now speaks of doorways, heating supply and return, and plain cable zones. The measures should once again count doorways like doors for skirting and door totals, sum heating pipe over both supply and return routes, and count one kit per cable zone with positive area, so that take-offs agree with the rest of the domain.

The measures code filters openings with `OpeningKind.Door or OpeningKind.DoorFrame`, both in the face-by-face door and window breakdown and in the skirting helper that feeds `SkirtingOf`. Heating pipe length sums purchase metres over routes whose system is `HeatingFloor` or `HeatingRadiator`. The cable kit count looks for zones of kind `FloorHeatingKind.HeatingCable`. All of these names seem to be older ones. Neighbouring code such as the door fittings, furniture access, hydraulic and climate checks is moving to `Doorway`, `HeatingSupply`/`HeatingReturn` and `Cable` at the same time, so the measures need to follow or they will refer to members that probably no longer exist.

I am mapping each old meaning to the member that carries it now, not adding alias members to the enums. Aliases would keep two names alive for one idea, and other files are already adopting the new ones. A doorway is the open passage that the door frame stood for. It still breaks the skirting and counts toward doors, so the comment changes but the rule stays the same. For heating, the pipe split is now by flow direction, not by emitter type. Buying pipe for a heating circuit means buying both supply and return, so both go into `HeatingPipeLength`. Refrigerant and the other systems keep their own filters. For floor heating, `Cable` replaces `HeatingCable`. `Mat` zones still feed the mat area with its reserve. The rule that a zone needs `SquareMetres > 0` to get a kit does not change.

Some edge cases matter. Windows are still picked out by `OpeningKind.Window` alone, so a doorway must never leak into the window list. Openings still have to be visible in the to-be view and go through the wall before either filter applies. If the old radiator and floor distinction was ever used to tell pipe types apart, that information is gone from this sum, and nothing in the measures seems to rely on it. Other callers of the renamed members still need a look across the project.

Tests should pin down a few things. A room with a doorway should get shorter skirting and the same door count as a room with a door leaf. Heating supply and return routes should both add their purchase metres, while a refrigerant route stays out. Only cable zones with positive area should count as kits, and mat zones should add to the mat area but not to the kit count.